The static lists action-object screen is out of step with the shared types it uses. It refers to enum members that don't match what those types define: the new-window target, the duplicate target, the filter values and the fixed column width. It also has leftover imports and needlessly qualified references to inherited fields. The screen should build cleanly and behave as intended. "Open in new window" should open a new window, Duplicate should query the right metadata target, and each grid (recent, my, all) should show the columns that fit it, with hidden columns collapsed to a fixed zero width.

Today the static lists work item builds its button bar, context menu and grid columns from constants and enum values that don't match the types it works with. The open-in-new-window path sets the action's TargetWindow to ActionTargetWindow.New. Hidden columns get DisplayColumnWidth.Fixed. The duplicate dialog is built with MetaQueryTarget.StaticLists. The column layout switches on ActionObjectsFilter.Recent and ActionObjectsFilter.Favorite. The sibling work items for letter express, reports and searches have the same problem with Replace, Current, SameWindow and MailMerges. So I'm treating this as one alignment pass: every one of these should name the member the shared types actually define. I still need to check each against its enum definition rather than trust the pattern.

For the target window, the replacement is ActionTargetWindow.NewWindow. The reports work item's own doc comment already talks about ActionTargetWindow.NewWindow for the new-window case, so that is the name to use. For hidden columns the width option becomes DisplayColumnWidth.FixedWidth. Width 0 and IsVisible false stay as they are. The duplicate dialog gets MetaQueryTarget.Actions. It reads oddly for static lists, so I want to look at how ActionObjectsDuplicateDialog resolves that target before relying on it.

The filter conditions are a behaviour fix, not only a rename. This screen fills RECENT_LIST, MY_LIST and ALL_LIST, so there are probably only three views: recent, my and all. A condition on Favorite would then never be true, and the Last_Run_Date width would never apply. I'm tying Last_Run_Date's width of 100 to the Recent view, where the last run date is what matters. Permissions (95) and CreatedByEmplyeeName (125) currently get widths whenever the filter is not Recent. I'm switching that to "not My", because in the user's own lists permissions and creator are probably redundant. In the My view those two columns then fall through to whatever later branch handles them, possibly the hidden zero-width branch. I should confirm that the branches I can't see don't change that.

The rest is cleanup. The class reads AO_OPEN_BTN, AO_OPEN_IN_NEW_BTN, OPEN_BTN_NAME, DUPLICATE_BTN_NAME and the other base-class statics as ActionObjectBaseWorkItem.X. Nearby code already uses AO_DUPLICATE_BTN and AO_DELETE_BTN without qualification, so I'll drop the qualifier on the names it uses. That doesn't change semantics: the comment still holds that these are shared statics overwritten by whichever subclass set them last. I'll leave the CreateButton, CreateButtonEx and AO_PROPERTIES_BTN calls qualified as they are. The imports for DataSources.DAL, ExecutionContext, UI.WorkUnits and Shared.IafAdo look unused here, and I'll remove them. The compiler will tell me if one was needed after all.

Some edge cases need care. The context-menu code indexes itemsByMessage directly by AO_OPEN_IN_NEW_BTN, and the comment warns that the indexer throws if a grid's menu lacks that entry. Unqualifying the name doesn't change this. But the key is a shared static, so it depends on this class's initializer having set it to "AO_ShowStaticListInNewWindow" before any menu opens. The _SC_ShowStaticListInNewWindow choice name must also still match what ContextMenuDisplaying looks for. I'm not touching either of these.

Tests should check the following. Opening in a new window produces an action whose TargetWindow is NewWindow. Duplicate builds the dialog with the Actions target and refreshes only on OK plus a successful duplicate. For each of the three filters, the grid gives Permissions, CreatedByEmplyeeName and Last_Run_Date the expected widths. Hidden columns come out invisible, FixedWidth, width 0. The other work items need the same checks for the Content target and the LetterExpress query target.